When a backend spec is read from JSON, only the item ID and the BIM360 container and folder IDs inside Extensions are kept. For Fulcrum-backed projects, the correspondence ID, parent ID and root parent ID on the spec, and the rest of the Fulcrum-specific extension data, are thrown away. Fulcrum integration needs these values after loading, so the reader should keep them, along with the full Extensions payload, for later use.

Right now the ReadFromJson path pulls ItemID off backendSpecObj. It throws if Extensions is missing or null. It then picks out ContainerID, ScreenshotFolderID and similar keys as BIM360 fields, and anything else is dropped. I plan to read CorrespondenceID, ParentID and RootParentID with the same ContainsKey guard already used for ItemID. Missing keys then leave the fields untouched instead of throwing, which matters because older or non-Fulcrum specs probably don't carry them. I'll store them in new Fulcrum* properties.

For Extensions, I don't want to hand-map each Fulcrum key the way the BIM360 ones are done. That list would keep growing. Instead I'll keep the whole object as a Newtonsoft JObject by serializing extensionsObj and reparsing it. When Backend is Fulcrum, I'll deserialize that into a typed FulcrumData with NullValueHandling.Ignore, so absent or null members keep their defaults. This relies on Backend already being set by this point in the method, which I need to check. The new properties and the FulcrumData class have to be declared, and the Newtonsoft usings added. Tests should cover a Fulcrum spec with all three IDs and extension fields populated, a spec missing them that loads without error, and a non-Fulcrum spec where FulcrumData stays unset but Extensions is still kept.